The two pipeline tests repeat the same setup word for word before they start their real work. Each one starts the UI, builds an output folder under the work directory, creates it, hands the three input files and that folder to Form14, and then waits for START to become enabled. The only thing that differs is the folder name. This copying makes the tests longer and lets the setup drift apart between them. Each test should state just the output folder name it wants and go straight to what it actually checks.

Right now GiveFiles is a Sub that takes a ready-made output path. It copies query.fasta, database.fasta and groups.txt, gets to Form14 from the start window, picks the output folder through the file dialog and activates F14. The callers do the rest. Both Pipeline_saves_the_results_before_and_after_clustering and Failed_clustering_stops_the_pipeline_after_the_first_results call Ui.Start, combine Ui.Work with a name, create the directory, call GiveFiles and then assert that F14.Button5 becomes enabled within 10. That is the same five lines twice, with only "pipeline_out" and "pipeline_failed" differing.

I'll turn GiveFiles into a Function that takes just the folder name. It will do the Ui.Start, Path.Combine and CreateDirectory itself, assert that Button5 is enabled, and return the path, since both tests still need outdir to check their results. I could have passed in the path and only moved the wait into the helper. But building the path inside is what lets each caller shrink to one line, and both callers already build the path the same way under Ui.Work. The doc comment will say what state the form is left in: the files given, START enabled.

Ui.Start moves from the test into the helper. It must still run before Ui.Copy and the window steps, so I'll put it first. The PATH manipulation in the failing test happens after setup, and it has to stay there, because only the usearch lookup during the run should miss the stubs folder. Nothing outside this class should call GiveFiles, since it is Private, so there is no other caller to update. The two tests keep pinning down the same behaviour. Only their setup gets shorter.